The report-generation code spells out fully qualified names such as System.Collections.Generic.IEnumerable and calls System.Linq.Enumerable.ToList in static form. This makes it hard to read and out of step with the rest of the codebase. It should read plainly, with the same behavior and output.

GenerateHtmlReport in ReportService takes its two collections as fully qualified IEnumerable types, one of them an AlvaRel.Core.Models.IJunkResult. It then materializes cleanedJunks by calling System.Linq.Enumerable.ToList as a plain static method. That is noisy next to the rest of the method. The same cleanup is going on elsewhere: single-use arrays are being folded into foreach, and explicit new Func<bool>(...) wrappers are being dropped for bare lambdas. So I'll use the short type names and the ToList extension call. The extension call resolves to the same Enumerable.ToList, so junksList and its Count behave exactly as before. A null cleanedJunks still throws inside the existing try.

For this to compile, the file needs using directives for System.Collections.Generic, System.Linq and AlvaRel.Core.Models, or equivalent global usings. I still need to check that. I also need to confirm that no other IJunkResult or IEnumerable in scope would make the short names ambiguous. A test should check that the generated HTML, including the item count in the cleaned-junk heading, is unchanged for a given set of inputs.